Physics layers are hard-coded as raw numbers throughout the game code: 29 for interactable objects, and a literal mask of 268435456 for the global map raycast. Readers can't tell what these numbers mean, and renaming or moving a layer in the Unity project silently breaks dead bodies, pickups, interaction queries and map clicks. Every layer reference should be readable and defined in one place.

In this AI class, the code that kills an entity or toggles its dead state does three things. It marks the drop as pickup-able, it moves the RigidCollider's GameObject onto layer 29, or back to 0 when the state is false, and it sets the Animator's IsDead flag. Elsewhere the interaction trigger and the click handler build masks with 1 << 29, so corpses are found only because those separate literals happen to agree. The map raycast uses 268435456, which is 1 << 28, and nothing in the code says which layer that is. I want a single enum, Layers.PhysicLayers, with Interactable and GlobalMap entries. Each site then casts to int, either for the layer assignment or as a shift for the mask.

Interactable must stay 29 and GlobalMap must be 28, or the behaviour changes. I leave the 0 fallback as a literal because this work only covers the named layers. The twin AI class in GALMEZA.Game.AI has the same assignments and needs the same edit. A test should check that the enum values match the project's layer settings, for example with LayerMask.NameToLayer.